The GPSA trace-control snapshot hard-codes its trace count as the literal 4. The same literal appears in the controller results and the trace-control data elements, so the places that size trace arrays can drift apart. The trace count should come from the one shared definition the rest of the GPSA code uses. A few comments in the snapshot are also wordy and should be tightened.

In the snapshot constructor, `maxNumTraces` is set to 4. That one value sizes `TheTraceStates`, sets the default `NumActiveTraces`, and bounds the loop. The controller results and the trace-control element class each carry their own 4 as well. If the hardware trace count ever changes, every copy has to be found by hand. I will read the value from `Constants.NumTraces` in all of them. I keep the local variable rather than inlining the constant so that the three uses still visibly share one source. That constant has to be 4 today, or the defaults shift. In particular, the comment saying that with four traces this selects the first trace only if numbering starts at 1 depends on that value, and it still needs a check.

While I am in the file, I will shorten two comments. The correction file names are plain defaults, and no file of either name has to exist. Clone copies the `TraceState` array because the enum values are then independent, and it throws if the array is null. A test should check that the array length and `NumActiveTraces` equal the constant, and that changing a clone's trace state leaves the original unchanged.